The summaries that describe which reactions the property sheet and the database's reaction queries cover say "reactions that take part of the compounds". That reads backwards and is ungrammatical. They should plainly say the reactions in which any of the compounds takes part, so readers understand the scope.

The class summary of the sheet says it shows one row per reaction "that takes part of them". That suggests the reaction is part of the compounds. What is meant is the reverse: a row appears for every reaction in which at least one working compound takes part. The same phrase appears in the summaries of the stored-values method and of GetReactions in the database class. I am rewording all three the same way so they stay consistent. "Any of them" also makes clear that one participating compound is enough, not all of them. No behaviour changes, so no test is needed beyond the build.

While I am in the sheet, Pending returns System.Collections.SortedList spelled out in full. I am shortening it to SortedList to match the rest of the file. I need to check that System.Collections is imported there and that no other SortedList type makes the short name ambiguous.